When the user saves their own contact profile in the contact list editor, the program gives no way to tell whether anything was actually edited. The preparation step reports success whenever the server allows profile changes, so an unchanged profile still counts as something to send. I want that step to report whether any edited field differs from the profile the program already keeps for the server. Other code, including code outside the editor class, should be able to ask this, so it can skip sending an unchanged profile and avoid needless round trips.

Today ParseToSetCAServerUserProfileContactList is private and has two modes. With bIsSent false, it copies the editor's text boxes and check boxes into CDataBuffer.SetCommonContact. It returns false only if that profile is null or its blchangeProfile flag is off, and otherwise returns true. With bIsSent true, it copies the same fields, plus vmNo, from SetCommonContact into CDataBuffer.g_CaServerUserProfile. Both modes run through one `target` variable and a ternary on every assignment except the one for vmNo. That makes the code hard to read. It also means the return value in the first mode says "allowed", not "changed".

The need is a return value that answers "is there anything to send". To answer that, the method has to compare the freshly edited values against the kept profile, g_CaServerUserProfile. So it needs both objects in both modes, and I will return false early if either is null. I will split the two modes plainly. The sent mode copies the fields from the outgoing profile into the kept one and returns true. The edit mode fills the outgoing profile from the controls and returns whether it differs from the kept one. I will put the field copy and the field comparison in two small static helpers, so the two lists of fields stay together and stay easy to check against each other.

I considered keeping the ternary-per-field form and adding a comparison after it, but that would repeat the field list a third time in a harder shape. I also considered comparing the controls directly with g_CaServerUserProfile without first writing into SetCommonContact. Callers probably expect SetCommonContact to be filled either way, so I keep that write. The method also has to become public so that code outside this class can make the decision.

On edge cases, the string fields on the kept profile may be null where the text boxes give empty strings. I will compare each string with null coalesced to "", so a null and an empty value count as the same, and the two boolean flags compare directly. vmNo is not something the editor shows. So it stays out of both the comparison and the copy, and it will no longer be copied into the kept profile after a send. Whether anything relied on that copy still needs a look. If the kept profile is null, the method now returns false even in edit mode, where before it did not need the kept profile at all.

Dropping the blchangeProfile test from this method changes the meaning of a false result. The permission check has to live with the callers. I need to review every call site of this method before merging. I must confirm each one checks blchangeProfile itself where it matters, and that each reads the new true/false as "changed / unchanged" rather than "allowed / refused". The summary comment needs to describe the new return value.

Tests should cover these cases. With the controls set to match the kept profile, the edit mode returns false, and the outgoing profile still holds the control values. Changing any single field, including toggling either check box, makes it return true. A null kept string against an empty box counts as equal. The sent mode copies every editor field into the kept profile, so a following edit-mode call with unchanged controls returns false. A null SetCommonContact or a null g_CaServerUserProfile returns false in both modes.